Turning Bluetooth on fails on machines that have no Wi-Fi, or where Wi-Fi access is denied. Before it touches the Bluetooth radio, the enable path asks for Wi-Fi access. That check has nothing to do with Bluetooth, and when it is refused the caller gets a misleading "Bluetooth permission required" error. The wanted outcome is that enabling Bluetooth depends only on access to the radios.

Today the enable routine calls WiFiAdapter.RequestAccessAsync and only goes on to Radio.GetRadiosAsync when the result is WiFiAccessStatus.Allowed. Otherwise it calls back with false and an error built from the WiFiAccessStatus name. So a Bluetooth operation is gated on Wi-Fi permission. On a desktop without a Wi-Fi adapter, or where Wi-Fi access is DeniedBySystem, Bluetooth can never be switched on, even though the radio itself is available. The request also sits outside the try block, so if it throws, the exception skips the catch that the rest of the method relies on.

I'll swap in Radio.RequestAccessAsync and compare against RadioAccessStatus.Allowed. I'm choosing this over just loosening the Wi-Fi check, because radio access is the permission that actually covers SetStateAsync on the Bluetooth radio. I'll move the request inside the try, and build the error text from the RadioAccessStatus name. The Windows.Devices.WiFi using goes away. The test should set the simulated Wi-Fi access to DeniedBySystem, then assert that EnableBluetooth still succeeds and the adapter reports Bluetooth enabled. It should restore Allowed afterwards.